Across the messaging code, and the other screens that call the portal API, each request first creates an empty HttpResponseMessage and then overwrites it with the result of GetAsync. The placeholder is never used. In several places a second, unused response object is left lying next to the real one. This is pointless allocation and clutter, and it makes readers wonder whether the blank response means something. The wanted result is that each request declares its response variable only where the awaited GET result arrives. Requests, headers, status checks and parsing must behave exactly as they do now.

In this file, four methods each build a URL from the token, school, class, subject codes and other parameters: the message listing with paging, saving a message, marking messages read, and the initial listing. Each then creates an HttpClient in a using declaration and assigns `new HttpResponseMessage()` to a local (`respon` or `resopn`). It adds the "User-Agent: Other" header and reassigns the local from `await httpClient.GetAsync(url)`. The first object is dropped at once. It carries no content and no status the code reads, so it only costs an allocation and makes the flow harder to follow.

The fix is to remove the placeholder and declare the variable at the await, as `var resopn = await httpClient.GetAsync(url)`. The same holds for `respon`. I could instead wrap the response in its own using, or pull the HttpClient setup into a shared helper, since every method repeats it. Both would change lifetimes or structure beyond what is asked. I keep this to a behaviour-neutral cleanup and leave the odd `resopn` spelling alone. Order is kept: the header is added before the call, and the StatusCode read, EnsureSuccessStatusCode and ReadAsStringAsync follow unchanged. The enclosing try blocks stay as they are, so a failing GetAsync reaches the same handlers.

One scoping detail needs checking. In methods where the variable is used only after the call, moving the declaration is safe. A catch block or later code that referenced the variable would have failed to compile anyway. In these methods the declaration and its uses sit in the same try. The sibling files get the same treatment. Where a method already declared `HttpResponseMessage response = await ...` next to an unused `responseMessage` or `httpResponse`, only the dead declaration goes. In one of them a dead `response` placeholder is removed while no await into that name appears nearby. I still need to confirm the result is assigned elsewhere and that nothing later in that method reads `response`. Otherwise the build breaks.

No behaviour should change, so a test mainly pins equivalence. The project should build, and each method should still send a GET with the User-Agent header to the same URL. A non-success status should still throw from EnsureSuccessStatusCode into the existing catch. A stub handler returning a fixed JSON body and one returning an error status would cover both paths for the message listing and saving calls.